The summary comments on the test classes cite issue numbers, such as "(issue 9)" on the colouring and export tests and "(issue 8)" on LibraryTests. Those references mean nothing to someone reading the code on its own. The comments should describe what each test class covers without pointing at tracker entries.

The XML summary on the colouring and export test class opens by saying it covers "colouring a picture and the export tool (issue 9), through the start". The rest of the summary is useful: the viewer's camera at the origin, 187.5 pixels a unit, y up, and the region centres for each colour in picture_1 and picture_2. The issue number is the only part that depends on outside context, and it goes stale once the tracker changes or the code moves. I am dropping just the parenthetical and keeping the wording and the coordinates exactly as they are. I am not rewriting the comment.

The same pattern appears on LibraryTests, whose summary says "(issue 8)", so I am removing that too to keep the test summaries consistent. Other test classes probably carry similar references and still need a check. This touches comments only, so there is no behaviour to test, and the existing tests should pass unchanged.